The print-range screen tests are unreliable. They press keys and click before the screen's Load has finished placing its items, so input can land before the fields exist. The xdotool click looks for a window whose title is exactly "TS0807買掛管理表", so it misses when a screen definition changes the title, and it can also pick a hidden window. The Shift+F1 test clicks an empty spot instead of a field. The print-condition test reads the form through the shared screen helper, which no longer works on its own UI thread. These tests should pass consistently.

Right now `クリック` runs xdotool with `search --name "^TS0807買掛管理表$"`. That is an anchored, exact match on the whole title. The startup tests now load an alternative screen definition whose title becomes "TS0807買掛管理表別定義", and the window search cannot match a title like that. It also does not filter to visible windows, so a hidden form with a similar name could be the one it moves to. I'll match on the `^TS0807` prefix only and add `--onlyvisible`. That way the click reaches the window the user actually sees, whatever title suffix the definition adds.

The Shift+F1 helper clicks at (40, 400) only to give the window focus. If that point is not on an input field, where the keystrokes go depends on whichever control last had focus. I'll click (240, 135) instead, the store code (From) field, which the 5-byte test already uses. Then Shift+F1 and the typed staff number start from a known item. The "staff change" window check appears twice, once as the opening condition and once negated. I'll pull it into one small predicate so the two waits can't drift apart.

The deeper timing problem is that `起動` only waits for `gFrmプリント範囲.Visible`. Visibility comes before Load has finished laying out the items. Load points `gcntFP` at the form's own `CntFP`, so `gcntFP Is gFrmプリント範囲.CntFP` is the signal that layout is done. I'll add a wait on that condition, plus a short pause, and call it right after `起動` in the two tests that type into the screen. I'm keeping it out of `起動` itself because the broken-definition startup test calls `起動(False)` and expects the message 90 box instead of the print-range screen.

The print-condition helper starts its own STA thread to run the real Main path with a custom command line. The shared `画面` helper now works differently: it no longer calls `Invoke` on the form. Instead it puts the action on a queue that a WinForms timer drains. That timer is created inside the thread `起動` starts, so it probably does not exist on the thread this test builds. Calling `画面` there would just wait on the task until it throws its timeout. So on this path I'll call `gFrmプリント範囲.Invoke` directly, both for the wait and for reading `rbn2_1`, `rbn2_2` and `rbn2_6`. The existing `BeginInvoke` for F1 stays as it is. I'll also change the readiness check from Visible to the `gcntFP` condition. The arguments are re-parsed after Load and before Shown, so reading the radio buttons any earlier could show stale state. I'll update the doc comment to say so.

There are edge cases. If the `gcntFP` condition never becomes true, for example because Load failed, `待つ` will time out instead of hanging, which is acceptable. The prefix title match could hit more than one visible TS0807 window. `%1` takes the first match, and the print-range form is the only TS0807 window visible during these tests, so that should be fine. The reset of `gudtラジオボックス項目Data(2)` before each launch stays as it is.

As for what the tests should pin down: after Shift+F1 with "2" and Return, the staff screen closes and the INI and message 91 behaviour still hold. The store code field still rejects input beyond 5 bytes once layout is complete. Each command line produces the expected triple of radio button states and the program exits within the join timeout. I'll also check that the other tests that now use `画面送信` still pass together with these.